The credit disability record builds its UPDATE and INSERT SQL by appending DisCredit, DisAmt and DisPremium with the current culture's formatting. On a machine whose culture uses a comma as the decimal separator, 12.5 comes out as "12,5". That breaks the statement or shifts the values into the wrong columns. These amounts need to reach the database as proper decimal numbers no matter what regional settings the user has.

In this class the update string sets DisCredit, DisAmt and DisPremium by concatenating each double's plain ToString(). The insert string does the same for its value list. The existing comment already says the trouble: under a comma-decimal culture, 12.5 becomes "12,5". In the SET clause that is a syntax problem. In the VALUES list the comma reads as a column separator, so the value count stops matching the column list. The text fields are already quoted with doubled apostrophes and null becomes "". Only the numeric fields depend on culture.

I'll format each of the three doubles with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. Moving to parameterized commands would be a sounder design. But every builder in this layer returns a raw SQL string, so that would change how callers run these statements. Sibling files are getting the same invariant-culture treatment for their doubles and dates, and staying consistent with them keeps this a small, local fix. The comment over the update should now describe the invariant behaviour, not warn about the failure.

Edge cases: invariant ToString of a very large or very small double can produce exponent notation such as "1E-05". I'll need to check whether the database accepts that in a numeric literal. NaN or infinity would give non-numeric text, but they are unlikely for these amounts. A test should set CurrentCulture to something like de-DE and assert that both generated strings contain "12.5" and not "12,5". It should also confirm that the insert has exactly the expected number of comma-separated values.